The code that computes the two gematria results and sizes the result labels is harder to read than it should be. The text-changed handler declares throwaway variables and two identical copies of the input text. The font-size logic, in both the font-picker handler and the number-size handler, uses a cryptic variable named `fa` and turns the numeric control's value into a string and back into a float. I want this code tidied so it is easier to follow and matches the Hebrew naming used elsewhere in the form. Behaviour must stay exactly the same.

In the text-changed handler, after the early return that sets both labels to "0", the code declares `א` and `ב` without initialising them. It copies `rtxtטקסט.Text` into `טקסטA` and `טקסטB`, which hold the same string. It then calls `חישוב_גימטריה.חישוב_בודדים` with `סוג1` and `סוג2` and writes the two integers into `lblתוצאה1` and `lblתוצאה2`. None of these intermediates adds meaning. I plan to pass `rtxtטקסט.Text` straight into each call and assign the `ToString()` result directly to the label. The method types still come from each list's display text through `טקסט_לסוג_גימטריה`, and the existing comment about that stays where it is.

The font-picker handler and `numגודל_מספר_ValueChanged` compute the result font size the same way. They start from a base size, either the chosen font's size or `lblשיטה1.Font.Size`, and add `float.Parse(numגודל_מספר.Value.ToString())`. That converts a decimal to a string and parses it back. Both steps use the current culture, so it probably gives the right number, but it is a pointless round-trip through formatting. An explicit `(float)` cast on the decimal says what is meant and cannot fail on a parse. I also rename `fa` to `גודל_תוצאה` so the variable says what it holds and fits the Hebrew names around it.

I considered merging the two size computations into one shared helper, since they differ only in where the base font comes from. For this cleanup I am keeping them separate, so each handler stays self-contained and no new member appears. The comment saying a size of 20 with 5 gives 25 still holds, because the sum is unchanged. The new `Font` instances still take name, style and unit from the chosen font in one handler and from `lblשיטה1.Font` in the other.

Edge cases: the numeric control's value is a decimal, so a fractional value now reaches the float through the cast instead of through text parsing. In any culture the result is the same number, possibly more predictable. The "0" early-return path is unchanged. To pin this down, a check should enter text, pick two methods, and confirm both labels show the same totals as before. It should also set the number size (for example 5 over a base of 20) and confirm both result labels end up at size 25 from either handler.